Call sites across the UI and proxy code are cluttered with `(int)` casts every time they use a notification ID or a code value such as a buy-alive type, difficulty or audio ID. The casts add noise and let any int slip through where a specific kind of ID is meant, and a forgotten cast breaks the build. I want these IDs used directly, the same way everywhere: sending and checking notifications, requesting a revive by item or diamond, and closing via the loading fade-in. Nothing the player sees should change. The same numeric values must still reach listeners and the server.

Right now this legion-war UI part sends `LoadCompleteFadeInHead` through the facade by casting `NotifyTypes.LoadCompleteFadeInHead` to `int`. It does this in two places: on the close path of the button handler, and in `SendClose`. It also calls `LeagueFightProxy.SendReqBuyAlive` with `(byte)proxy.byCityId` and an `(int)`-cast `Buy_Alive_Type`. Item revive passes `BUY_ALIVE_ITEM`. Diamond revive passes `BUY_ALIVE_DIAMOND`, both from the `BtnResurrection1` branch and from the confirm callback, once `ErrorCodeWnd.PlayerInfoCheck` passes for the diamond cost.

The other places that need this are the same pattern. One compares `notification.ID` against `NotifyTypes.UpdatePanel`, and one switch has case labels built from `Difficulty` values. A bare comparison against an int field and a bare constant case label only compile without a cast if these identifiers are int constants, or if the receiving side takes the typed value. So the definitions of `NotifyTypes`, `Difficulty`, `AudioConst`, `GameEvent`, `GUINotifyID` and the rest probably move to that form. That work lives outside this file, and I still need to check the `SendReqBuyAlive` signature and how `Buy_Alive_Type` is declared. The choice is between that and keeping enums and casting at every call. Casting at the call site is what produces this noise, and it has to be repeated everywhere, so I'd rather fix it once at the definition or signature and strip the casts from every caller in the same pass. That includes the files I'm not editing here, because a leftover cast on a non-enum may not compile.

Not every cast is going away. `(byte)proxy.byCityId` narrows the city ID to what the request expects. `(int)proxy.userDead.dwBuyAliveNum` converts the revive price into the checker's argument type. Those are real numeric conversions, so they stay. The `FadeInSceneLoadingEnd` delegate wrapping and the `PlayerInfoCheck` gate also stay exactly as they are. The numeric value behind each identifier must not shift while it is being redefined, because listeners and the server match on the raw number.

A test should pin down three things. Closing this panel delivers a notification whose ID equals the old `LoadCompleteFadeInHead` value and carries the fade-in callback. The two revive buttons send requests with the item and diamond type values the server expects. The diamond path still sends nothing when the diamond check fails.